Copying settings from one value control into another with CopyFrom updates the control's internal values but leaves the displayed grid stale until something else refreshes it. Setting the selected index also does not reliably clear the previous row selection. After a copy, the grid should reflect the copied data immediately. Setting the index should leave exactly the chosen row selected, or no row if the index is out of range.

Both CopyFrom overloads assign the backing fields (ValueLines_, RecentlyUsed_, RecentlyUsed_LengthMax in one; Value_, ValueRange_ and a cloned RecentlyUsed_ in the other) and then call base.CopyFrom. Nothing pushes the new data into the grid, so it keeps showing the old contents. Plain field assignment does not trigger a refresh. The fix is to call UpdateData through InvokeSmart right after the fields are set and before delegating to the base. Going through InvokeSmart probably means the refresh gets marshalled onto the UI thread if CopyFrom is called from elsewhere.

In the index setter, the code clears ung_Value.SelectedCells, but the rows are then selected through ung_Value.DataGridView. Clearing that wrapper collection probably does not deselect rows on the grid itself, so an old row can stay selected next to the new one. Calling DataGridView.ClearSelection works on the same object that Rows[value].Selected uses. A test should check that after a copy the grid shows the source's values. It should also set the index twice and confirm only one row ends up selected, and that an index outside 0 to length−1 leaves no row selected.